When the program starts and some items fail, the failed-items page gives the user no way to act on it. It should offer Next, which starts the program without those items, and Cancel, which ends the start. Without this, a partial failure cannot be dealt with.

This page loads its markup through InitializeComponent, which creates failedItemsList, and it handles nothing else. The buttons on it have nothing to call, so the bootstrap workflow has no way to hear the user's choice. The workflow is run by WorkflowExecutor, and its CurrentTask takes a transition. So I have OnContinue resolve the executor from BrinevexContainer and call ChooseTransition with no name, which is probably the default "Next" path. OnCancel calls ChooseTransition("Cancel"). These need the Brinevex.Modularity.Infrastructure, Brinevex.Pos.Common and System.Windows usings. I could route this through a presenter or a command, but the sibling fiscal-printer resolve page gets the same two handlers written the same way, and matching that keeps things consistent.

This only makes sense if a step's error no longer ends the start straight away. So OnBootstrapError now returns early while CurrentTask is a BootstrapTaskBase, and the start counts as failed only when the workflow ends cancelled. I still need to check that the XAML wires Click to these handlers. A test should show that Next goes on to start the program without the failed items, and that Cancel ends the start.